Adding a second type named DefinedPeriod, and likewise DatabaseHistory, in another namespace makes the helpers ambiguous, so the project no longer compiles. The period retriever must still clearly work against the database entity so the build passes and behaviour is unchanged.

DefinedPeriodRetriever takes a DbSet<DefinedPeriod> in its constructor and keeps it in the private DefinedPeriods property. The bare name DefinedPeriod probably resolved to Dorlavex.Master.Entities.DefinedPeriod through a using directive. Once a model type with the same simple name is in scope, the compiler can no longer tell which one is meant. I qualify the name as Entities.DefinedPeriod in both places. Because the class sits in Dorlavex.Master.Helpers, that short form resolves to Dorlavex.Master.Entities.DefinedPeriod without the full path.

A using alias, like the DatabaseHistory one I am adding in the other helper, would also work. Here, though, only the constructor parameter and the property need it, so inline qualification stays local and obvious. Any other mention of DefinedPeriod in this class, such as return types or LINQ projections, still needs a look so it points at the intended type. Nothing changes at runtime, so the test is that the solution builds and that DI still supplies the entity DbSet to the retriever.